Users want a default template for each entry kind (for example RDP), kept as one file per kind. Saving it should set new entries of that kind, and resetting it should restore the built-in defaults. Today there is no place in the app's support area to keep these files. A fresh install must also work before any per-user folders exist on disk.

The path manager builds every location from static properties. LocalApplicationDirectory just combines the LocalApplicationData folder with APPLICATION_FOLDER. The SpecialFolderOption.Create flag only makes sure the LocalApplicationData root exists. It does nothing for our own subfolder, so on a clean machine anything that writes under that path can fail. I'm wrapping the combined path in the existing CreateDirectory helper, so reading the property creates the folder as well. I'm also adding a DefaultTypeTemplateDirectory under ApplicationSupportDirectory, named "DefaultTemplates", built the same way. Keeping it next to the other support data seems better than storing default templates in the options file. One file per type ID is easy to reset by deleting that file.

The template manager still needs a look to decide how it names each file from the type ID and how a reset removes it. A test should save a default RDP template, create an entry from it, reset it, and confirm that a new entry no longer carries the saved values. It should also check that the folder is created on demand in a temporary data folder.